The customer sales total record holds its money, credit, point and visit figures as text. Screens that show, sort or add these up have to convert them first. Sorting goes by characters instead of by value, and an empty string passes for zero. These figures should be real numbers.

The record used for lockers also cannot carry whether a locker is currently rented, how many times it has been rented, or its height, width and length. The locker screens need to show those details.

In CustomerSaleTotal, every balance and counter defaults to an empty string: RemainStoreCredit, VisitCount, TotalAmount, the store credit and point breakdowns, Deposit, CreditAmount and BalanceStoreCredit. Any grid column bound to them sorts lexically. Any code that totals or compares them has to parse text first, and it may get an empty value back. I want these to be decimal. Because a decimal defaults to 0, the empty-string initializers go away. CustomerName, LastVisitDate and UserGroup really are text, so they stay strings.

I am making VisitCount a decimal rather than an int. The row-to-object fill probably hands every numeric column the same way, and one numeric type for the whole block keeps that simple. I still need to check that the fill routine turns database nulls and numeric columns into decimal without throwing. I also need to go through every consumer that treated these fields as strings: concatenation, string.IsNullOrEmpty checks, and Convert calls. Those either stop compiling or become redundant, and each one needs a look.

The class that carries Item_CODE, ItemName and AdminStore also needs a rental flag, a rental count and three size fields. I keep the dimensions as strings and spell the height property "Hight". The name is unclear, but it probably has to match the column the data layer returns. A test should load customer totals and assert that the numeric fields come back with the right decimal values. It should also list lockers and check that the rented state and rental count show up.